Three chart-panel behaviours are broken or unguarded. First, a template saved from a candle chart and applied after the chart was switched to a line should bring the candles back, as the template menu does; that needs a test that keeps it so. Second, pressing the link-colour button in a chart panel's header does not open the link-colour menu. Third, the link colour picked there is lost over a restart, so linked panels come back unlinked. All three should work, and each should be covered by a test in the chart command tests.

The header's hit test, HitTestBorder2, reports zones under one set of names: Header, Actions, LinkMenu, Lock, Dock, FullSize, CloseZone and others. The tooltips use a second set, the HitIn… names. The painter and the mouse-down handler use yet another set: Caption, Close, Minimize, Menu, Help and so on. In HeaderButton every one of these is a separate enum member with its own value. So a press inside lockZone, where the painter draws the link-colour menu button, comes back from the hit test as Lock. The handler is waiting for Menu, and nothing happens. I want the names that describe the same place to be the same value. I am not adding a translation table between the hit test and the handler, because the painter, tooltips, hit test and menu placement all read this one enum. Aliasing the members fixes every caller at once: Lock, LinkMenu and HitIAccountLinkText all become Menu, Header becomes Caption, and so on. I'll rewrite the enum's summary so it says the names are aliases.

Losing the link colour is a separate gap. ListCommonProperties writes the toolbar item and the "guid" PersistId into the legacy items that callBack reads back. It does not write linkColor, so a restart always starts with no link. I'll add a hidden "SymbolLinkColor" item holding the int of linkColor. I still need to check that callBack reads that key and turns it back into m_linking. The test will show whether it does.

Template reapply probably fails in a similar way. The chart style is saved as a combo-box setting, and the twin chart settings treat a combo box as value type 0 (COMBOBOX_TYPE), which holds the int of the chosen item. PropertyItem lets EditorKind be set to ComboBox without touching ValueType. My guess is that the style therefore comes back from the saved XML as the wrong type and is not applied. Making the EditorKind setter force ValueType to 0 for ComboBox keeps the editor kind and the stored type consistent in one place, so each combo-box setting doesn't have to remember it separately.

For the template test, I'll build a real AdvancedChartPanel2 on the test form with bars and an instrument, then save a template from it. The save goes through TemplateStore with GetXmlSettings(true, true, true) for the main settings and GetXmlSettings(false, true, true) for the instrument settings, which mirrors the template menu. Next I'll switch to Line through ProcessAdvancedChartAction and assert the renderer's DrawingType is Line. Then I'll load both settings files from the template's path, apply them with ApplyTemplate, and assert the type is Candle again. The finally block has to remove the template, close the panel and restore ComboBoxHelper.UiThreadControl, so no other test inherits that state. A Guid in the template name keeps it from colliding with real templates.

The header test needs the private lockZone and HitTestBorder2, which I'll reach through reflection on ApplicationPanelBase using the Hidden binding flags. I'll set lockZone to a known rectangle, hit test a point inside it, and assert the result is HeaderButton.Menu, the value the mouse-down handler checks. That pins the aliasing.

The same test then covers persistence. I'll set the link colour to Red, take the "SymbolLinkColor" item from Properties, and copy it through ToXml into a new PropertyItem, roughly as a restart would. Next I'll reset the colour to None, pass the copy to callBack, and assert m_linking is Red. The round trip through XML matters here, because it is exactly where the value type decides whether the int survives.